The admin user handlers at /appuser are still written against classic ASP.NET Web API (ApiController, RoutePrefix, HttpResponseMessage), while the service is moving to ASP.NET Core. As a result, listing, fetching, creating, updating and deleting app users no longer fit the hosting model. These handlers need to run under ASP.NET Core with the same routes, the same Admin-only access and the same status codes and JSON bodies, so admin tooling and tests keep working unchanged. The small CheckUpdates and HelpLink handlers need the same move.

AppUserController derives from ApiController and uses RoutePrefix("appuser") with empty Route() attributes. Its actions return HttpResponseMessage built through Request.CreateResponse. Put takes its AppUser without an attribute, so Web API's default complex-type binding reads it from the body. Get, Put and Delete on "{id}" carry no verb attribute and are matched only by name convention. None of that works in ASP.NET Core, where controllers derive from Controller and verbs must be explicit.

I will make the class a Controller with Route("appuser"). Each action gets an explicit HttpGet, HttpPost, HttpPut or HttpDelete, and the "{id}" routes are kept on the single-item actions. Put needs [FromBody], because Core does not infer the body source on a plain Controller without ApiController. Authorize(Roles = "Admin") stays on every action but now comes from Microsoft.AspNetCore.Authorization. I could rewrite every return as Ok, NotFound or StatusCode, but the bodies are full of Request.CreateResponse calls. A small CreateResponse extension on HttpRequest in SCIM.Extensions, returning IActionResult, lets those bodies stay as they are. It needs two edge cases: a null value gives a bare StatusCodeResult, and a ModelStateDictionary is wrapped in SerializableError so validation failures still serialize. CheckUpdates and HelpLink get the same treatment with [controller] routes. The Log attribute still needs a look to confirm it works as a Core filter.

Tests should cover create returning 201 with an id, the created user appearing in the list, get by id, and 404 for an unknown id. They should also check that update persists changed fields, that delete returns 200 and the user is then gone, and that deleting the logged-in user is refused.